The AI brain code, and similar code elsewhere, is full of casts that add nothing: (float) on integer tick counts that already take part in float arithmetic, and (int) on every LayerHelper mask passed to a raycast, sphere cast or line-of-sight helper. This noise makes the roaming-wait arithmetic and the physics queries harder to read and review. It also hides which casts actually matter. I want these redundant casts gone, with exactly the same runtime behaviour: the same wait ticks, the same headings and the same layers queried.

In BaseAIBrain the roaming-wait code casts myRoamingWaitTicks to float twice. The first time it is multiplied by CGlobals.AI_ROAMING_TICK_VARIANCE inside Mathf.Max, and the second time it is added to waitSpread times a random offset. Both expressions already have a float operand, so C# promotes the integer on its own and the explicit cast changes nothing. The final (int) on the whole sum has to stay. It is the truncation that turns the jittered value into m_currentWaitTicks, and it is what makes the comment's example hold: 10 ticks gives a spread of 4, so the next wait is 8 to 12 ticks.

The physics calls in this file are the SphereCast in the roaming-target code and the raycastToPos and raycastAllToPos calls in the path check and in checkLOSFrom. Each one wraps its LayerHelper value in (int). Unity's physics APIs take an int layer mask. The casts can only be dropped if AllWorldColliders, WorldObjectsAndStuff and AllLOSBlocker convert to int implicitly, for example as int constants or LayerMask values. If LayerHelper declares them as enum members or uint, removing the cast will not compile, and LayerHelper itself needs a look and probably has to change along with this. The conditional in the SphereCast call picks between two LayerHelper members, so both branches must be the same convertible type. I also need to check that raycastToPos and raycastAllToPos take an int mask rather than something narrower.

I'm keeping this to dropping casts and not reworking the surrounding code. The goal is readability with zero behaviour change. The same cleanup is happening in the drop, living-entity, camera, recipe, gem and event code, so doing it uniformly matters more than redesigning any one place. Not every cast elsewhere is equally harmless, though. Any (uint) removed from the middle of a float expression, such as in the XP cap, changes when truncation happens, and that needs a separate check instead of being assumed equivalent. In this file every removed cast is either a float promotion the compiler already performs or an integer conversion of the mask, so the values stay identical.

A test should pin the roaming-wait range. Driving UnityEngine.Random.value through its range with 10 wait ticks should still give waits from 8 to 12, and a small tick count should still get a spread of at least two ticks. For the physics side, a line-of-sight and walkable-path check against a known blocker on each mask, interior and exterior, should give the same hit and no-hit results as now.